Opening the player info popup for a player at the highest level crashes or misbehaves. The experience label needs the next level's experience, and at the top level no such level exists. At max level the popup should open normally and show the experience as "0/0", so capped players can still see their info.

Right now the popup works out _thisLevelUpExp by indexing m_dicPlayerExp at (byte)(Level + 1) and subtracting the current level's threshold. When the player is at the last level in the table, that key is missing, so the dictionary lookup throws and the label is never filled in. At level 255 the byte cast also wraps to 0, which would read the wrong entry. I'm keeping _currLevelExp as it is, since the current level always has an entry.

I'll default _thisLevelUpExp to 0 and compute it only when Level + 1 fits in a byte and the table has that key, so one check covers both the missing-key case and the wraparound. I'm choosing this over catching the exception or clamping the level, because the guard states the intent directly and keeps the label readable. At the top level, with exp sitting exactly on the threshold, the label reads "0/0". A test should sign in a player at level 99 with 485100 exp, open btn_PlayerInfo, and wait for label_PlayerExp to show "0/0". It should sit beside the existing "0/1000" check at level 10.